After minor versions are created for several translation documents at once, the code that suspends, resumes and fires the document-list refresh still uses an older refresh category name. It should use the same category the other project views now use, so the list updates once after the batch, shows the new versions, and the code builds.

Inside the fp.Do block, I suspend the TranslationDocsChanged category, create a minor version for each document through VersionController.CreateMinor, and then, in the finally block, resume that category, reload ServerProjectDetailedInfo.Documents with ListServerProjectTranslationDocs2, and fire the change event. The GUIRefreshCategories names are being made consistent across the project. Other call sites now fire TranslationDocumentList where they used TranslationDocuments, and use ProjectControl, Document and Dashboard in place of the older names. TranslationDocsChanged probably no longer matches what the list views listen to, and it may not compile at all. I'll switch all three uses to TranslationDocumentList: the suspend, the resume and the fire.

All three must use the same category. If suspend and resume used different categories, one of them would stay suspended, or the batch would set off a refresh for every document it creates. The order stays the same: resume, then reload, then fire. That way listeners read the new versions and not the stale list. I'll check whether any remaining references to the old category names exist elsewhere. A test should create minor versions for several documents and check two things: listeners of TranslationDocumentList for that ServerProjectGuid get exactly one notification, and it arrives after Documents has been reloaded.